On the Wlink terminals programming page, two things go wrong. When FastSync completes and no free slot is found, the completion handler still tries to look up and announce a terminal name for a nonexistent slot. Resetting a terminal slot also clears a siren flag instead of the terminal's own flags, so terminal flag bits stay set after a reset. Both should behave correctly.

In the FastSync completion callback, the dispatcher lambda hides the progress bar, reloads the data and then calls GetWlinkTerminalName(index) to show "FastSync completato: " with the name. When there is no free slot, index is negative, and the name lookup runs with an invalid index. I only want to skip the name lookup and the message in that case. Hiding the progress bar and reloading the data should still happen, so I will return early after ReloadData when index < 0. Whether the user should get a separate "no free slot" message probably depends on what the code that sets index already reports, so I need to check that.

BtReset_Click resets name, address 512 and type 0, but it writes 0 into PrgWlinkSireneFlags[index]. That looks like a copy-paste from the siren page. It leaves the terminal flags untouched and wrongly clears a siren slot's flags. I will point it at PrgWlinkTerminaliFlags and fix the doc comment to match. A test should check that a reset zeroes the terminal flags and leaves the siren flags alone, and that FastSync with no free slot shows no name message.